Several method names in the DBA sample tool's main form are misspelled, such as SetDDAConnectionParamethres, SaveSettinsToRegister, SetDefaulttSettins, GetAlphaBetickalNodePosition and SetOpertaionStatus. This makes the code hard to read and search. The public method must be callable as SetDDAConnectionParameters, and the private names and comments should be spelled correctly too.

Today the form exposes a public SetDDAConnectionParamethres, which the tests call to point the form at a database before OpenDatabase. Privately it uses SaveSettinsToRegister, SetDefaulttSettins, GetAlphaBetickalNodePosition and SetOpertaionStatus, whose parameter is opertaionStatus. Doc comments repeat these wrong names. The spelling adds nothing, and anyone searching for "Settings" or "Parameters" misses these methods. I will rename them outright and not keep the old public name as a forwarding alias. This is a sample tool, and the callers I know of are tests I can update together.

The rename alone does not change behaviour. The closing handler still calls Exit before saving settings, and the load path's catch still falls back to the defaults method. Every call site has to follow: the test helpers that call SetDDAConnectionParameters, the closing handler, the load catch, the three table-node insertions, and the comments that mention the old names. A compiling build and the updated tests passing show the rename is complete. I should also search for any reflection-based calls that use the old names as strings, since the compiler would not catch those.